Several list-editing screens each build their own "Добавить"/"Удалить" button strip under a grid by hand: the currency totals document, the ПТКС payment recipients screen and the fuel settings tabs. The copies can drift apart. All of them should share one way of producing that strip, so it looks and behaves the same everywhere.

Today the currency totals form builds two AutoSize buttons and a bottom-docked AutoSize FlowLayoutPanel inline. It wires add to append a RegisterTotalsOperation with OperationType.Купівля to operations, and remove to drop the grid's current row when there is one. The ПТКС recipients form repeats the same scaffolding. The fuel screen already has a private static list_buttons helper that takes two Actions. That helper is the right shape, but only that class can reach it. So I am moving it into the shared base form as a protected static ListButtons and calling it from all three places, instead of copying list_buttons into each form.

In this form the behaviour has to stay the same: add still appends a Купівля operation, and remove still checks CurrentRow for null before RemoveAt. The button texts and docking come from the shared helper and match the old values. I will keep setting grid.DataSource after adding the controls, as the form already does. The fuel call sites just need renaming. A test should confirm that both buttons exist, that add increases the count by one, and that remove with no current row does nothing.